The arena event-match test does not pin the outcome of the battle it plays. Today it plays the battle to its end, reads whether the opponent died, and accepts either a win or a loss, so the result modal's loss marks are never checked. The retry modal is also counted as open even if it is not active in the hierarchy. The test should force a known loss and assert that exactly the first of the three loss marks lights on the result modal. It should then assert that the event record shows zero wins and one loss.

Right now the test calls PlayToResult for EventMatchBattleResultModal with no options and works out `won` from `scene.BattleInfo.OpponentUser.IsDead()`. It then checks WinNum/LoseNum against whichever branch happened. That passes for both outcomes, so it never catches a result screen that shows the wrong thing. Asking for `retire: true` makes the outcome a loss every time. With a loss guaranteed, I can check what the modal actually shows, which is the `_loseNumIconForThreeTimesLoseEnd` GameObjects read through ArenaScene.Field, and then assert (0, 1) on the user event match directly.

The marks check only means something if the scene starts those objects switched off, at the length the code expects. The filler currently creates ten items for any empty array field and leaves them in whatever state _Make produces. So the filler needs to give this particular field the length from the modal's RESET_NUM_FOR_THREE_TIMES_LOSE_END_EVENT constant, read by reflection rather than copied, and deactivate each element. Then only the code under test can light a mark. Other arrays keep ten elements. I look the field up by "type.field" name so this stays narrow and nothing else changes.

The test should assert the exact pattern {true, false, false} using activeSelf. That catches both no mark lit and too many marks lit. It also quietly depends on the constant being three, so if it ever changes, the expectation needs a look. For the retry modal, IsOpen alone can be true while the object is inactive. I'll also require `gameObject.activeInHierarchy` so the test proves the window is really on screen before OnClickOK is clicked.